The test for a detective restarted mid-lift-ride calls restartDetective directly, so it never checks the path players actually hit, which is the rewind. It should trigger the rewind itself and still require him to wait above the level, free to fall, with no lift logic moving him.

The test LevelThreatTests.DetectiveRestartedWhileRidingTheLiftWaitsAboveTheLevelReadyToFall runs the engine until the detective's currentAction is "elevating" and the body is kinematic. It then calls rig.Detective.restartDetective() by hand and checks that after three seconds he is in "hide" at y 20. The comment says the restart is "the rewind's", but the test never goes through the rewind. If the rewind stopped restarting the detective, or restarted him some other way, this test would still pass.

I'll call Bob.startRewind() instead. That way the rewind's own handling of the detective is what gets exercised. The existing assertions stay the same, since the outcome is the same: he hides and waits at 20, and nothing from the lift moves him. I'm rewording the comment to match. I still need to check that startRewind restarts the detective within those three seconds and that nothing else in the rewind shifts his position.